The link between a movement result and a high-tech medical care (VMP) service records only the payment type and its references to the movement result, patient model and VMP service. It should also store the MKB (ICD) diagnosis code and the date the VMP was provided, so each linked service carries its own diagnosis and date for reporting and case submission.

MOVEMENT_RESULT_VMP_SERVICE_LINK currently exposes its ID as a GuidField, a PaymentType choice field, and references to MovementResult, V022PatientModel and VmpService. Each has an attribute-name constant, a typed field accessor and a static StepString for building expressions. Nothing on the link holds a diagnosis code or a service date, so anything needing them per VMP service has nowhere to read them.

I'll follow the same pattern. I'll add aMKBCode and aDateVmp constants, a StringField MKBCode and a DateTimeField DateVmp accessor that read Fields by those names, and siaMKBCode and siaDateVmp step strings. I'm storing the MKB code as a plain string rather than a reference to a diagnosis directory to match the other code-like string fields in these entities, though that is worth confirming. The entity description and the database schema probably need the two new attributes too, otherwise the Fields lookup fails at runtime. Both should probably be nullable so existing rows stay valid. A test should pin down that a link round-trips a null and a set value for both fields.